The generated table classes in LannoDex no longer compile against KMPRuntime. Several files import KMPRuntime namespaces that the runtime does not provide, and one file still imports CALSALORRuntime. In this class, the property setters for CzyDostawcaSugerowany, the Osoba_* and Wniosek_Osoba* fields, NrWniosku, LpPozGlPlan, SyGrAsort, DataCeny, PlanFinansowy and WydzialInicjator raise change notifications through names that do not match the events the class declares. The code should build cleanly, and each setter should still notify its subscribers when its value really changes.

Each property setter here follows the same pattern. It compares the incoming value with the stored field, normalizing strings with Language.ZeroStr and a picture such as the forty-X or "UUUUUUU" mask. Only when the value differs does it store the value, set the matching isDirty_ flag, and invoke a notification delegate with (this, null) if that delegate is non-null. The notification call is the part that is wrong. Each setter invokes eventUpdate_<Property>, for example eventUpdate_Osoba_Sporzadza or eventUpdate_DataCeny. The update events this class actually exposes are probably named upl through upy, one per property and in declaration order, so the setter references resolve to nothing.

I need to confirm the mapping against the event declarations before editing. CzyDostawcaSugerowany should pair with upl, then Osoba_Sporzadza with upm, Osoba_Akceptuje with upn, Osoba_Decydent with upo, Osoba_Kontroler with upp, and Wniosek_Osoba1 and Wniosek_Osoba2 with upq and upr. After those come Osoba_Organizator with ups, NrWniosku with upt, LpPozGlPlan with upu, SyGrAsort with upv, DataCeny with upw, PlanFinansowy with upx and WydzialInicjator with upy. Why the events carry these short names is unclear to me. What matters is that every setter fires its own event and that no two setters share one.

The code itself suggests an alternative. I could rename the declarations to eventUpdate_<Property>, which would match the convention used in the Definicja_skladni table, where the setters are being moved onto field_, isDirty_ and eventUpdate_ names. I am not doing that here. The short event names are probably what subscribers elsewhere in the project attach to, so renaming the declarations would spread the change to every caller that hooks these events. Pointing the setters at the existing names keeps the public surface as it is and confines the fix to the setters.

Some behaviour has to stay exactly as it is. The null check before invocation must remain, so a setter with no subscribers just skips the call. The dirty flag must still be set before the event fires, so a handler reading it sees the field as changed. The handler still receives null as its second argument. The comparison must still use the same ZeroStr picture as the store, including format_SyGrAsort for SyGrAsort. Otherwise an assignment that normalizes to the current text would start counting as a change and raise a notification it should not.

The second problem is the imports. This file pulls in KMPRuntime.Entities, KMPRuntime.Communication.Xml, KMPRuntime.Database.Util and KMPRuntime.Mobile.Core, and the runtime probably does not provide them. I will drop them and keep System, KMPRuntime, KMPRuntime.Database and KMPRuntime.Lang, which Language.ZeroStr and the table types need. Before deleting anything, I still need to check that nothing in this file uses a type from those four namespaces. The other table files need the same cleanup: dead using directives and aliases go, the CALSALORRuntime imports move to KMPRuntime.Lang and KMPRuntime.Database, and the Melvonia-named field and data member become field_GrKthEmat and data_DostawcaEmat.

The first check is that the project compiles. Beyond that, a test should set each of these fourteen properties to a genuinely new value. It should assert that exactly the paired event fires once, with the sender being the instance, and that the isDirty_ flag is already true inside the handler. A second case should assign a value that ZeroStr normalizes to the stored text and assert that no event fires and the dirty flag stays false. A third should set a property with no subscribers attached and confirm nothing throws.